The strip-renderer blend classes in the rendering layer are very hard to read because their members have names that say nothing about what they do. The scanline walker, the per-pixel colour blend and the surface-to-surface blend use names like control splitting, resource quoting, outline searching or plugin searching. Scanline fields and the compositor use similar names. Anyone debugging colour or coverage output has to trace every call to learn its meaning. Please give these members names that describe what they do, across every surface format, without changing rendered output.

Each strip renderer overrides three members. One walks a scanline's spans and blends the fill colour with per-pixel coverage. One blends a packed int colour buffer into a destination row. One blends another surface through a mask. In the three-byte-per-pixel renderer the scanline walk reads the row from `activity.SearchOutline` and the span count from `activity.AllocateAspect()`. It then iterates spans from index 1 up to and including that count over `activity.timerAvailable`. For each span it takes the start column from `span.lastVariable`, the pixel count from `span.valuesPosition` and the coverage offset from `span.variableCache`. It passes those, `this.nodePosition` and `activity.activeOptions` to `this.parentColor.SearchPlugin`, which is really an RGB blend into a three-byte destination. None of these names hint at rows, spans, lengths, coverage or fill colour, so reading the code means guessing from argument positions.

The cause is naming, not logic. The behaviour is correct; only the vocabulary is opaque. I want the members named for what they carry. The scanline row becomes Y, the span count GetSpanCount, the span array spans. Each span gets x, length and coverOffset, and the coverage array becomes covers. The blend helper becomes a compositor with an RGB method alongside its existing `BlendRgba`, and the solid colour field becomes a fill colour. The three overrides become RenderSpans, BlendColors and BlendSurface.

I could add descriptive wrappers that forward to the old members, but that leaves two names for everything and the opaque ones would keep being used. The three methods are abstract overrides shared by every strip renderer: the RGBA-int, RGBA-byte and flat byte surfaces follow the same pattern. So they must be renamed on the base class and in every subclass at once, or the `override` keyword stops compiling. The same goes for the `Scanline`, `ScanlineSpan` and compositor members, which are used from every renderer and from whatever fills the scanlines. Those other call sites probably exist elsewhere in the rasteriser and need the same rename. Some comments and unrelated members still carry old names, such as `renderImage.parentColor` in the flat byte renderer. I'll leave those unless they fall inside this same rename.

The edge cases are arithmetic that must survive untouched. The span loop has to stay 1-based and inclusive of the count. The destination offset in the RGB renderer stays `(x - Bounds.X1) * 3`, while the source offset in the surface blend stays `sourceX * 4`, because source rows are four bytes per pixel. Row indexing still subtracts `Bounds.Y1` from the target and `surface.Bounds.Y1` from the source. In the colour-buffer blend, packing each int into `this.line` and then blending from offset 0 must stay as it is. Argument order to the compositor must not shift while renaming, because the length and offset parameters are all plain ints and a swap would still compile.

A test should render the same page to each surface format and compare the output byte for byte. Solid fills, anti-aliased edges with partial coverage, and a masked surface blend cover all three overrides. A case that starts spans at a non-zero `Bounds.X1` and `Bounds.Y1` would pin down the offset arithmetic in the three-byte path.